The PBMessageSerializer partial class no longer builds. Every place that reads a repeated nested message, such as the lists of GM_FBSection_Difficulty, GM_FBSection_Info, GM_UnlockState and GM_FightDataChangeItem, calls the element reader with a bare null. The compiler cannot tell which reader is meant, so the build fails. These calls need to resolve to the correct element reader again. Deserialization must not change: each list entry must still come back as a new object, in stream order, and must not merge into another entry.

Each repeated-message field is read the same way today. The loop starts a sub-item, calls Read(null, reader), ends the sub-item and adds the result to the target list. The null is deliberate: it tells the element reader to build a new instance for each entry, not to merge into an existing one. That only works if exactly one Read overload can take the call. The per-type readers all share the name Read and differ only in the type of the first parameter; GM_TopFightRank and GM_TopFightRankSingle elsewhere are being moved onto that name too. So an untyped null converts equally well to every reference-typed overload. The compiler reports an ambiguous call, and the element type of the target list does not help it choose.

I could give each reader its own name again, as the older Read_GM_TopFightRankSingle_v47_m16 style did. That works against the move to one overloaded Read, and every caller would have to know the per-type name. I could also put a typed null local before each call, but that adds a line for nothing. Casting the null to the element type, as in (GM_UnlockState)null or (GM_FightDataChangeItem)null, picks the overload at compile time and says which reader is meant. It also leaves the value passed unchanged: it is still null, so each entry is still a fresh object. The calls in this file use short type names. In files that write PBMessage.GM_MailItem and the like, the cast should use the same form as the rest of that file.

Every Read(null, ...) call in the partial class has the same problem, not just the ones in this file. The GangModuleInfo, GangOre, GiftBag, Mail, ModuleFightValue, RobGoods, Active and NewSkillHole readers need the same cast. I still need to search the whole class for any remaining bare-null calls, because a single one left behind keeps the build broken. Some files call PBMessageSerializer.Read with the class name in front. That form is just as ambiguous and needs the cast too.

A clean build of the class is the main check. Beyond that, a test should round-trip a message that holds several entries in one repeated field, for example GM_UnlockState items. It should assert that the count and order are kept, that each entry is a separate instance with its own field values, and that an empty sub-message still becomes an object with default values rather than a null entry in the list.